Most of the Catapult test classes each carry their own private copy of the same helper that runs the program and captures its exit code and console output. The destination tests for Zendesk and Syndicate go further and duplicate the whole setup: a temporary folder per test, the registry redirected into it, the registry put back and the folder deleted afterwards, plus Zendesk's sample-copying helper. Every new destination means copying all of this again, and the copies can drift apart. Shared test plumbing should live in one place while each test behaves exactly as before.

Right now ZendeskTests implements IDisposable on its own. It builds a folder under the temp path named "ZendeskTests-" plus a GUID. It remembers Registry.Folder and points the registry at a "Registry" subfolder, then restores it and deletes the folder in Dispose. It has a private static Run that wraps new Program().Run in a ConsoleOutput. It also has CopySample, which copies Samples/Zendesk from the base directory into a "Sample" subfolder. SyndicateTests has the same lifecycle and the same Run. WordTests, ServiceClientsTests, CloudKitTests, EditorDialogsTests and ConfluenceImportTests each repeat Run word for word.

I'll split this into two levels. The first is an abstract CommandTests holding a protected static Run, which every command-driven test class can inherit. The second is DestinationTests, derived from it, which owns the temp folder, the registry swap, Dispose and a CopySample(name). The other classes have their own, different folder handling: ConfluenceImportTests and CloudKitTests save the registry but use "cf-" and "cloud-" folders, EditorDialogsTests cleans up Registry.Folder itself, and WordTests and ServiceClientsTests manage only a folder. So those classes take only CommandTests and keep their own IDisposable. Forcing them all onto the destination base would change their cleanup for no gain.

To keep the folder names readable, the base class builds them from GetType().Name, so Zendesk still gets "ZendeskTests-<guid>" and Syndicate gets "SyndicateTests-<guid>". Because that needs the runtime type, _folder can't be a field initializer any more; it has to be assigned in the constructor and exposed as protected. CopySample takes the sample name, so the three Zendesk call sites become CopySample("Zendesk"), and Syndicate can use the same helper with its own sample if it needs one. Zendesk's Login and client helpers stay private and static, because they are specific to that destination. The derived classes don't redeclare Dispose, so xUnit finds the base one through IDisposable. Using directives left unused in the converted files are harmless, but they may be worth pruning.

No new behaviour needs pinning down. The existing Zendesk and Syndicate tests are the check: login still stores credentials in the redirected registry, publishing still reads the copied sample, and the temp folder still disappears after each test. The other classes' tests should run unchanged. The [Collection("Console")] attribute stays on each class, which keeps console capture serialized.